The menu scripts no longer build. MouseMenu, and likewise VertMenu and Callout, mark their methods (SetCenter, Awake, Prep, GenerateMenu, SlideOpen, SlideClosed, Display and others) as overrides. The compiler rejects them because the classes they derive from probably have no matching overridable members; Callout derives straight from MonoBehaviour. Until this is fixed nothing that uses these menus can run. The goal is for these classes to compile and behave exactly as they do now: same layout, sliding, sounds and storage positions, and still open to subclasses that want to change them.

In MouseMenu every lifecycle and layout method carries the override keyword. That includes SetCenter, Awake, Start, Prep(items, xOff), GenerateMenu, SlideOpen, SlideClosed, Display, SetRoot, UpdateResolution and Main. For override to compile, Menu must declare each of these as virtual or abstract with the same signature. It probably does not. For the Unity message methods it cannot help anyway, because Callout overrides Awake and OnGUI on MonoBehaviour, which declares neither as virtual. The same pattern runs through VertMenu and Callout, so I expect the same compile errors across all three.

I could instead add virtual declarations for every one of these methods to Menu. But then the base class would have to list a grab bag of members that only some menus use, such as Prep with an offset, VertMenu's Display(int) and AssignHotKey. That would still do nothing for Callout. Making each method virtual where it is defined removes the errors and keeps the classes extensible, and the bodies stay untouched. The new AMenuItem base follows the same idea, declaring its members as virtual no-ops. If Menu does declare a same-named non-virtual member, the compiler will warn that the new virtual hides it. Calls made through a Menu reference would then bind to the base member, not to MouseMenu's. I need to check Menu and its callers for that before relying on polymorphic dispatch.

Unity finds Awake, Start and OnGUI by name on the concrete type. Making them virtual does not change when they run. Awake still places the menu at (-.25, vertOffset, 0) and checks ScriptDepot.level.demoMode. Start still subscribes to VideoManager. I am only changing the declarations, so the rest of the file stays as it is.

A test should first pin down that the project compiles. After that it should check behavior that must not drift. Prep(items, xOff) should set menuDisplay to xOff and menuStorage to a quarter screen width less; the comment's example of 1024 wide with xOff 500 gives 244. Display on an empty menu should play no sound and not slide. UpdateResolution should lay items out from Screen.height - 150, or - 50 in demo mode.